The window tests and the tools tests each keep their own copies of the same UI helpers: opening the main window on fresh settings, finding a named control, clicking a button, and waiting for the UI thread. The copies have already drifted. The tools tests wait with an async loop of their own and clear settings differently. One shared, consistent set of helpers is wanted so both test classes behave alike and future tests reuse it.

MainWindowTests has private helpers. Open deletes settings.json under XDG_CONFIG_HOME/PdfMerger before showing a new MainWindow. Get wraps FindControl. Click raises Button.ClickEvent. WaitFor runs Dispatcher.UIThread.RunJobs with 20 ms sleeps until a 30-second deadline and then asserts. ToolsTests repeats most of this. Its Open deletes settings.json in a folder derived from AlignmentProfileStore.ProfilePath, and its Until is async, loops up to 1500 times with Task.Delay(20), then asserts. I'm moving these into the static TestSetup class as OpenMainWindow, Get, Click and WaitFor. Each test class keeps thin local wrappers so call sites barely change. I'm basing OpenMainWindow and WaitFor on the MainWindowTests versions, and Get and Click on the ToolsTests versions because they take a Control scope and a Button, which covers both a Window and a ToolsPage, and because a synchronous wait on the UI thread is simpler under headless Avalonia than awaiting delays.

ToolsTests still needs the settings folder to exist before a test writes the alignment profile, so I'll create it in its constructor. Its Until calls become TestSetup.WaitFor, and the awaits go away. I should check that the async test methods still compile or warn cleanly once nothing awaits there. The shared OpenMainWindow only deletes settings.json when the file exists. The old ToolsTests version called File.Delete without that check. The existing generate, exam-loading, sorter and stamper tests should keep passing unchanged and are what confirms the move.